When the POS creates an order, the pickup shipping line it adds carries only a net price. Its gross unit price therefore reads as zero, so that line shows and totals wrong. A line with no gross price should get one from its net price and VAT.

Today CustomerOrderItem.PriceGross is a plain auto-property, so any item whose creator never sets it reports 0. The pickup shipping line added during POS order creation probably sets only Price and Vat. Anything reading PriceGross then sees a zero gross for that line. I could fix that one creation site, but the model is the single place every consumer reads from. Deriving the value there covers this line and any other that arrives with only a net price. Fixing one caller would not.

I'll back the property with a nullable field and fall back to Price * (1 + Vat / 100) when it is unset. This assumes Vat is a percentage, as the division by 100 implies. An explicitly assigned gross, including 0, still wins over the computed one, so till-supplied prices are untouched. A test should check three cases: an unset gross computes from net and VAT, a set gross is returned as given, and an explicit 0 is not replaced.